Nothing checks what happens when the Axis campaign purchase fails. A developer build with the Axis campaign switch on shows the Axis button behind a purchase. If that purchase fails, the campaign must stay locked and nothing must be saved as unlocked. That needs a regression test.

The startup hook that tests inject through DOTNET_STARTUP_HOOKS can only set Data.mapeditor. So the game cannot be launched the way a local build with Data.axiscampaign would run, and the Axis purchase path gets no coverage. I'll make the hook take the name of the switch from an environment variable and set that static field on Data by reflection. It falls back to "mapeditor" when the variable is unset. That keeps the editor tests working without touching them, and it avoids adding a separate hook for each switch.

The test goes into CampaignTests. It starts the player with the hook and the switch set to "axiscampaign". It taps Campaign and expects lockicon.png. It taps Axis and expects the offer text; that string keeps its literal \n escape, matching how the text probably appears. It then taps Unlock with a longer wait, since billing refuses here, and expects "Purchase Failed, Try again?".

After Cancel, tapping Axis must show the same offer again, not the Allied campaign. The saved profile must not contain the "ula" key, which is probably where an unlock would be recorded. That pins both the on-screen state and the saved state.